The list's accessibility object marks an item as off screen only when the item has no bounds at all. An item that is laid out but scrolled out of the visible content area is still reported as on screen. Screen readers and UI automation therefore get a wrong picture of what the user can see. Such items should be reported as Offscreen but not Invisible.

In the item accessible object's State, the only visibility check is whether GetBounds() is empty. If it is, the item gets both Invisible and Offscreen. An item with real layout bounds that sit below the viewport passes that check, so it is treated as on screen. My plan is to keep the empty-bounds branch as it is and add a second case. When the bounds are non-empty but do not intersect listView.BoundsContent, the item gets Offscreen alone. It exists and can be scrolled to, so Invisible would be wrong. I use an intersection test rather than containment so that a partly visible item still counts as on screen. I should still check that GetBounds and BoundsContent use the same coordinate space.

The existing accessibility test fills only 3 items, and all of them fit in view. I'll raise it to 40 so some items fall below the viewport, and update the child count to match. The test should then assert that child 39 has Offscreen set without Invisible, and that child 0 does not have Offscreen.